The public method that looks up an error description in ErrorCodesManager is misspelled as "GerErrorDescription". Callers have to type the typo, and it makes the API look careless. It should be spelled GetErrorDescription, with the same lookup behaviour as today.

GetErrorMessage calls GerErrorDescription twice. It first tries the combined key groupErrorCode + "." + errorCode, and if that returns null it falls back to errorCode alone. The method itself is public static. It loads m_ErrorMessageDictionary through LoadErrorDescriptions when the dictionary is null, then looks up the key. The problem is purely the name. I am renaming the method in place rather than keeping an obsolete forwarding alias. This is a naming cleanup that sits alongside similar typo and name fixes elsewhere (outifle, str2, scenario), and a second name would only keep the mistake alive.

Because the method is public, any caller outside this file that uses the old spelling will stop compiling. I still need to search the project for GerErrorDescription and update every call site. That includes any string-based or reflective references, which the compiler will not catch. The body and the fallback order stay exactly as they are. A test should confirm that GetErrorDescription returns the same result for a group-qualified key, and that GetErrorMessage still falls back to the bare error code when the qualified key is missing.